Building the solution produces compiler warnings about exception variables that are declared in catch blocks but never used, or are assigned to locals that nothing reads. The noise buries warnings that matter. The build should be clean of these, and error handling should behave as it does today.

In the schema-upgrade code, several probes run a SELECT against a column such as fltLarmNetID or fltStatus. If that fails, the catch block adds the column with ALTER TABLE. The catch declares ex but never uses it, and the compiler flags each one as an unused variable. In the outer handler, ex.Message goes into a local, meddelande, which exists only to be passed to DebugWrite.WriteLine before the rethrow. The cleanest fix is to keep catch (Exception) without a name wherever the variable is unused, and to log ex.Message directly in the outer handler. I keep the bare throw so the original stack trace is preserved and callers still see that the update failed.

The same pattern appears elsewhere. The DebugWrite logger and a delegate-invoke helper in ClassLibraryClient assign the exception message to dead locals, so those catch blocks lose their variables too. Nothing can be tested beyond the build producing no warnings for these catch blocks and the existing upgrade path still adding the missing columns.